The chest UI throws a null reference when it is enabled or disabled while its box has no drop container assigned yet. It should still open with the default chest name as its header and close cleanly, instead of erroring out in that state.

Right now ChestDisplayer's enable path sets headerText by reading box.dropContainer.lootKey. It then falls back to defaultKey, and to "not localized" after that, but only when the localization lookup misses. When dropContainer itself is null, the lookup is never reached, because the access to dropContainer throws first. OnDisable has the same problem: it calls box.dropContainer.loot.All(...) with no null check. This probably happens when the panel is toggled before a container has been bound to the box. A similar guard is going into EquipmentDisplayer for an unset inventorySO.inventory, so this is one pattern across the displayers.

The smallest fix is to pick defaultKey as the lookup key when dropContainer is null. That keeps the existing two-level fallback for localization intact. In OnDisable, I short-circuit on a null container. Its body is empty today, so skipping it changes nothing. DisplayItems and SetTakeAllButton run before the header and may also touch dropContainer; they still need a look. A test should enable and disable the displayer with a null dropContainer and assert that no exception occurs and the header shows the default chest name.